TextLabel currently throws a NullReferenceException when it is used without a font assigned, or when one of its TextMeshes entries is missing or destroyed. Showing and hiding the label breaks the same way. A label with no font should keep each mesh's own font and still apply the character size. Null entries should be skipped so that partially set-up labels don't break at runtime.

In Check, when characterSize is non-zero, each non-null TextMesh gets its font set and its MeshRenderer material set to font.material, then gets characterSize. If the font field is null, reading font.material throws. That aborts the loop, so later meshes never get their size. The doc comment promises that characterSize 0 leaves font and size alone, but nothing covers the no-font case. The hide and show loops call GetComponent on every entry with no null check, so a removed or destroyed mesh in the array throws there too.

I'll guard the font and material assignment on font != null and still apply characterSize unconditionally. A null font then means "keep the mesh's own font, but resize it." I'll update the summary to say so. The two renderer toggle loops get the same per-entry null check that Check already uses, rather than cleaning the array. Tests should cover three cases: a null font with a non-zero characterSize keeps the original font and material but changes the size; a null array entry doesn't stop the other meshes from being updated; and the hide and show methods skip null entries.